The TelleZo project's source files have collected many `using` directives that are no longer used, for example stale BLL namespaces, assistant and obra control namespaces, and reporting libraries. They clutter the headers, hide the real dependencies and drag in references nobody needs. The files should import only what they use.

In this file the header still imports `Sys.CoreGestor.BLL.CoreVerticals`, its `ConstructorPartidaText` sub-namespace, `BLL.Suppliers`, `BLL.Tarifes`, the `AssistentMuntatge` assistant controls and `UserControlsData.Obres`. The type references that remain appear to resolve through the DAL CoreVerticals, FamiliesArticles and Colors namespaces, the `DSArticlesComplexTableAdapters` namespace, the `DAL` alias for `DSMuntatges`, and the BLL Articles and Colors imports. I'm removing only directives that no type in the file resolves through, and I'm doing the same sweep across the other TelleZo files so the whole project is consistent.

The risk is ambiguity, not missing types. If a simple name exists in both a BLL and a DAL namespace, importing both makes any use of it a compile-time ambiguity error, so dropping the BLL import could not silently change which type gets bound. Extension methods are another case, because outside the enclosing namespaces they are found only through a `using`. So I'm keeping the alias and every DAL import, and removing only directives whose namespaces contribute nothing. The real check is a clean build with no new errors, followed by a quick smoke run of the screens that use these files to confirm nothing now binds to a different type.